Challenge timers on the city selection screen break on some phones depending on the device language and region. The stored challenge start, trigger and notification dates are read back using whatever locale the device has. On some locales that read fails outright. On others, day and month swap, or the year is read in a different calendar. Changing the device locale between sessions makes it worse. The challenge button, its countdown and the 4-day window then behave wrongly or the screen errors out. These stored dates should be read the same way on every device, whatever its locale.

Every place in CitySelectionState that turns a stored string back into a DateTime calls Convert.ToDateTime with only the string. That covers Global.challangeTimer for the current challenge city, Global.ChallengeTriggerTime and Global.notificationDateForChallenge. These calls sit in the challenge start check, the timer start that adds challangeElapsedTime hours, the month comparison when computing a new enable date, the notification countdown, the elapsed-time display, and the check that drops a trigger time whose button never appeared. That single-argument overload parses with the thread's current culture. So the same persisted text can mean different dates, or nothing, depending on the phone's settings.

The failure modes are concrete. A string such as 03/04/2024 is March 4th under en-US but April 3rd under a day-first culture. A value with a day above 12 throws FormatException. A culture with a non-Gregorian default calendar can shift the year. The code's guard is `Year != 1`, which only catches the default DateTime, so a misread year passes straight through into the span arithmetic. The comment in NotificationManager already notes that changing the device locale between runs can make this kind of parse fail, so the cause is known.

I want every reader here to pass CultureInfo.InvariantCulture, plus the System.Globalization using. Other routes exist. I could switch to ParseExact with a fixed format, or persist ticks or round-trip "o" strings. But those also require changing every writer and migrating values already saved on devices. Setting the thread's CurrentCulture at startup would also change how numbers and dates are shown in the UI. Passing the invariant culture at each read keeps the change local and leaves display formatting alone.

This is only correct if the writers produce text the invariant culture reads back. I still need to look at where challangeTimer, ChallengeTriggerTime and notificationDateForChallenge are assigned. If any are written with a plain ToString() under the current culture, a device on a day-first locale already has strings that invariant parsing would misread or reject. Those writers should use the invariant culture too, and old values may need a tolerant fallback. SessionHandler.instance.currentTimeFromServer feeds the subtraction but is already a DateTime, so it is unaffected. NotificationManager still parses notificationStartDate with the culture-dependent overload. It probably wants the same treatment, though that is a separate spot from this file.

For edge cases, the IsNullOrEmpty guards stay in front of each parse, so the null-to-MinValue behaviour of Convert.ToDateTime is never relied on. The month comparison in the enable-date calculation depends on month and day being read in the right order, so it is the spot most sensitive to a swap. The branch that drops a trigger time more than 6 days old should stop firing spuriously once a past-dated misread can no longer happen.

A test should set CurrentCulture to a day-first culture and to one with a non-Gregorian default calendar. It should then feed the parse sites a stored string with a day above 12 and one with day and month both at or below 12. The assertions are that the resulting DateTime is identical to the one parsed under en-US, and that the countdown and 96-hour window come out the same. A round-trip test should also write each value through its real writer under a non-invariant culture and read it back here.